The emulated T2S node casts its device info to DeviceInfoCanNode twice: once to mark it emulated and once to build the node. This is noisy and would fail at runtime if the helper ever returned some other type. The device info should be used directly, with its type known where it is obtained.

Right now `dic` is filled from `LssT2S.GetRandomDeviceInfo(CANDriverId, NodeId, 3)`. It is then cast to `DeviceInfoCanNode` to set `Emulated = true`, and cast again to pass into the `NodeT2S` constructor. The casts suggest that the field, or the helper's return type, is declared as a more general device-info type. Every cast is an unchecked promise that the object is a `DeviceInfoCanNode`. Rather than adding an `as` check with a null guard, I want the type itself to carry that guarantee. I will tighten the declaration of the `dic` field to `DeviceInfoCanNode`, and probably the return type of `GetRandomDeviceInfo` too, in its own file. After that the casts can go, and `Emulated` is set and the node is built from the same object without conversions.

I still need to check every other use of `dic` in this class, since the comment says `UpdateSystemValues` emulates its product id again. I also need to find any other callers of `GetRandomDeviceInfo` that expect the broader type. A test should confirm that the node built here gets device info marked `Emulated`, so it never tries to reach real hardware.